Starting a background read with StartThreadRead and then writing data to the device does not work unless MyDataReceived has already been called. Until then the double buffers the read thread copies into do not exist, so the first chunk that arrives fails in the copy. GetThreadReadBuffer also does not expose the bytes the thread is collecting. A caller should be able to start a threaded read, read the incoming bytes through GetThreadReadBuffer, and drain them with GetMyBuffer1, with no earlier setup call needed.

The read loop copies each ThreadReadBuffer chunk with Buffer.BlockCopy into MyBuffer at offset BytesRead when enableBuffer1 is set, and otherwise into the second buffer. The existing comment says MyBuffer and MyBuffer1 are allocated only in MyDataReceived. StartThreadRead allocates ThreadReadBuffer, ThreadReadBuffer1 and ThreadBuffer, but not these. On a fresh object the thread's first copy therefore hits a missing buffer. Even when it does work, GetThreadReadBuffer returns ThreadBuffer, which is probably not the buffer the loop fills here, so a caller watching it sees nothing.

I will allocate MyBuffer, MyBuffer1 and MyBufferReturn in StartThreadRead, each with SizeThreadBuffer bytes, and reset BytesRead and BytesRead1 to zero. This also means a restarted read does not inherit stale counts, and it picks up a size set through SetSizeThreadBuffer. That property's summary then has to say the new size takes effect at StartThreadRead as well as at MyDataReceived. The BlockCopy comment needs the same correction. I could allocate lazily inside the loop instead, but that puts allocation on the hot path and is racy with the swap. Doing it at start is simpler. GetThreadReadBuffer should return the buffer currently being written, meaning MyBuffer when enableBuffer1 is set and MyBuffer1 otherwise, which mirrors the loop's condition.

The overflow limit stays as it is. The caller must still drain before BytesRead plus one read exceeds SizeThreadBuffer. A test should set the buffer size, start reading with no prior MyDataReceived, and write two blocks totalling 110 bytes. It then checks that GetThreadReadBuffer holds them in order and that GetMyBuffer1 reports length 110 with the same data. After StopThreadRead, late writes should leave the thread count at zero.